The questionnaire data handler, like several other handlers, stores values in single-use local variables, such as the copied initData or the answers section, only to use them once on the next line. This adds noise. I want these tidied away with behaviour exactly unchanged.

On first run, when _userData is null, the handler copies _config's "initData" into a local, assigns it to _userData and calls SaveUserData. GetAnswersConfigData reads the "answers" section into a local, then looks up answerId.toString() with a null default. Each local is used once and carries no meaning beyond the expression it holds. I can assign the copy straight to _userData and chain the two dictionaryValue calls. Evaluation order stays the same and no call gains or loses a side effect. The .copy() must stay, because the comment depends on later edits to the user data not reaching the config. I keep the explicit null cast so the same overload is picked.

This is a readability pass, and the same inlining probably applies to the other handlers touched alongside. Tests should pin existing behaviour. On first run, user data equals a separate copy of initData and is saved. Changing the config afterwards does not alter it. GetAnswersConfigData returns the entry for a known id and null for an unknown one.